The mastering loop hard-codes a 2 ms step in two separate places: the time advance and the byte count sent to the encoder. The step should follow the sequencer's configured update period, so stream updates and encoded audio stay in step if that period changes.

Right now each pass of the mastering loop adds a literal 2 to both `start` and `lastUpdate`. It sizes the encoder chunk from `BASS_ChannelSeconds2Bytes(stream, 0.002f)` and then calls `UpdateStreams(stream, start)` and `encoder.Encode(spf)`. These are two independent copies of one number. If someone changes one and not the other, the timeline and the audio length drift apart. I want both derived from `UpdatePeriod`, which I still need to confirm is in milliseconds. For the byte count I convert with `UpdatePeriod / 1000f`, because integer division would give zero bytes for any period under a second. I also rename `spf` to `bytesPerStep`. The encoder's `Encode` parameter is called `bytesPerSecond`, but it receives a per-step byte count, so it becomes `bytes`. Separately, the upload path's temporary `postdata` variable can go; the method just returns `GetMasterPostData(upload)` directly.

There are some edge cases. The loop stops only once `start >= EndPosition`, so the final step can overshoot by up to one period. Each step also uses a fixed, rounded byte count, which may add up to small drift over a long song. Progress still reports once `lastUpdate` passes 1000. A test should master a short song with a non-default period and check that the output duration matches `EndPosition` to within about one step.